The test "Approval" workflow definition has no way out of its Waiting state when a timer expires. Only "approve" and "reject" actions are defined there. We want an expired timer to send the instance back to Review, as "reject" does, so that timer-expiry handling can be tested end to end.

The Definition constant describes a Waiting start state with two actions: "approve" goes to Approved and "reject" goes to Review. Review accepts only "approve". A new host test hands a TimerExpiredMessage for an instance sitting in Waiting to the handler service. It then expects the instance to reach Review and expects exactly one ActivityTimeoutUnregisteredMessage to be reported. Without a matching action in Waiting, the expiry probably has no transition to take, so the instance never leaves Waiting.

I'll add an action to Waiting whose code is 'Timeout' and whose target is Review. I assume the runtime maps an expired timer to an action named Timeout, and I still need to check that spelling and casing in the timer handling. Review stays as it is, and "approve" and "reject" keep their targets. I'll also update the summary comment to say that the timer also leads to Review. The test pins down the move from Waiting to Review and the single unregister report.